The play test for the ElGlitch and Downfish encounters only checks each hit count after the full key sequence. A wrong key landing the hit would still pass. The test should prove that only the correct key scores the hit: punch for ElGlitch, spray for Downfish.

Today the ElGlitch section sends W, A and D with short waits between them and asserts ElGlitchCount is 1 only at the end. The Downfish section sends W, D and A and asserts DownfishCount later, after an extra A press that also checks DistractionCount. Since the count is read only after every key, the test cannot tell which key scored. If swat or spray wrongly hit ElGlitch, it would still pass.

I'll split each sequence in place. The wrong keys and their waits come first, then an assertion that the count is still 0, then the right key. The order and timing of the keys stay the same, so the later checks on currentProgress, the key S progress check and the distraction assertion keep seeing the same state. The test should pin down three things. The count stays at 0 after the wrong arms. ElGlitch reaches 1 after D. Downfish reaches 1 after A.